The method in this view that refreshes the main-unit rows reassigns a scratch local, gt, for each of the twelve GtMainList entries before passing it to DoSetGzVmInfo. It works, but the code is twice as long as it needs to be and hard to scan when matching a control to its list index. I want it shortened to plain one-to-one pairs of control and index, with no change in behaviour. Sibling views that use the same assign-then-call pattern are being tidied the same way.

Right now the method takes GtMainList from DeviceManager.Instance.Md.Gt and declares a GzBaseDevice called gt from gts[0]. It then reassigns gt for indices 1 through 11, and after each assignment it calls DoSetGzVmInfo on the matching control, opGzControl12 through opGzControl112. The local only carries a value from the indexer to the call. It is never read anywhere else and no check on it comes between those two steps. That makes every row two lines instead of one, and the pairing of control to index is buried in the noise.

I'll pass gts[i] straight into each DoSetGzVmInfo call and drop the gt local completely. Another option would be a loop over an array of the twelve controls. But the controls are separate named fields, so I would have to build and maintain that array, and the mapping would become less explicit for no real gain. Explicit one-line pairs read best, and they match how I'm tidying the rail view with GtRailList and lst[0..5].

Behaviour has to stay exactly the same. The calls happen in the same order, and the indexer runs at the same points. The existing comment still holds: with fewer than twelve entries, indexing throws and the refresh stops partway through, leaving the earlier rows updated. I'm not changing that here. A test should check that each opGzControl1N receives the device at the expected index. It should also check that a list shorter than twelve still throws after filling the rows that come before the failing index.